Alarm history does not reflect what sensors did yesterday. If an alarm comes and goes while nothing is evaluating the readings, SensorAlertHistory never records it, so reports and audits miss real excursions. Calling SyncAlarmHisData should take yesterday's stored readings and replay them in time order through the normal alarm rules. This should open an alarm when a reading crosses the limit, keep its value current while it lasts, and close it when the reading returns. Sensors that stayed within limits must get no history rows.

The alarm state of a sensor depends on the order of its readings. An alarm opens on the first reading over the limit, then follows later readings, then ends on the first reading back in range. So replaying a day is not a plain aggregate over the day table. The alarm evaluation probably already exists for single incoming readings. Rewriting it as a set-based query over the whole day would duplicate its open, update and close logic in a second place, and the two copies could drift apart. Sending one reading per call would keep the logic in one place, but it means a round trip for every row of the day table. I plan to go round by round instead. Each pass takes the n-th reading of every sensor and passes the batch as a table-valued parameter to the existing evaluation. Order within each sensor is kept, and the number of calls grows with the longest series, not with the row count.

Sensors have different numbers of readings, so later rounds contain only the sensors that still have data. An alarm can still be open when the day ends, and it should stay open with no end time. When an alarm closes, the closing reading must give the end time and must not overwrite the alarm's value. The value is the last reading while the alarm lasted, and the first value stays fixed at the opening reading. The endpoint also needs to report status and errors in the usual envelope.

The test sets up two stations, each with a pressure sensor limited at 0.5. The high sensor reads 0.3, 0.7, 0.8 and 0.3 at 01:00 to 04:00. It must produce exactly one row with flag 1, first value 0.7, value 0.8, limit 0.5, start 02:00 and end 04:00. The calm sensor reads 0.3 and 0.4 and must produce nothing. The call itself must return status "0000".